Items in this inventory/grid code leak out of the reuse pool or get handled twice. A cleared list never returns its items to the pool. Removing an item that is not in the list still clears it and pushes it again. After a combine or split, a stale selection lingers. The pool and the selection should stay consistent.

Right now the clear-all loop calls Clear on each entry of m_ItemList and then empties the list. Nothing goes back to m_ItemPool, so every reset throws away pooled objects and forces new allocations later. The single-item removal path has the opposite problem. It calls m_ItemList.Remove and ignores the result, then clears the item and pushes it onto m_ItemPool regardless. An item removed twice, or one that was never in the list, ends up in the pool twice, and two later allocations would share one object. In the combine path, after GetCombiInfo succeeds and CmobiOrSplit runs, the method returns while m_SelectedItem still points at the old selection. That selection may now be stale or reused.

I fix this by pushing each item to the pool inside the clear loop. In the removal path I return early when Remove reports false. Checking the pool for duplicates would also work, but it is costlier and hides the real cause. Note that the removal method may already null m_SelectedItem before the list check, so that ordering still needs a look. In the combine path I null m_SelectedItem right after CmobiOrSplit. I should check that CmobiOrSplit does not itself set a new selection that this would overwrite. Tests should pin down three things. Clearing returns every item to the pool exactly once. Removing the same item twice pushes it only once. The selection is empty after a combine.